The device listener needs to remember whether each watched VID/PID was present when last checked, so that on a device change it raises events only for devices whose presence actually changed. Today a VidPid holds only its vendor and product IDs. Separately, `using DeviceUpdater.DeviceDLL` resolves wrongly where a `DeviceUpdater` class name probably clashes with the namespace.

Today `Common.VidPid` holds only `strVID` and `strPID`, set in the constructor and read through `GetVID` and `GetPID`. The listener checks each listed device with `DeviceDetectThread.DevExist` and compares the result with the presence it saw last time. So that last-seen presence has to live somewhere. I keep it on the `VidPid` itself as `fDevType`, start it at false in the constructor, and expose it through `GetDevType` and `SetDevType`. I prefer this to a parallel list of bools, which could drift out of step with `deviceList`. The listener probably copies each entry and writes it back as `deviceList[i] = vidPid`, which suggests `VidPid` is a value type. If so, setting the flag on the copy without that write-back would be lost.

The flag is runtime state, not identity. I document that `==` and `Equals` ignore it. I still need to check that they, and any hash code, compare only the VID and PID, so that lookups and removals by ID keep matching. Tests should pin down three things: a new `VidPid` reports false, two values that differ only in the flag compare equal, and the listener raises an event only on an actual change. The using line becomes `global::DeviceUpdater.DeviceDLL`, as in the app contexts, so it binds to the namespace rather than a type named `DeviceUpdater`.